The main form class carries several misleadingly named one-line wrappers. `DeleteLogFile`, for example, does not delete any log file; it only stops progress. Callers should invoke the real behaviour directly, so that reading a completion handler shows what actually happens, and the unused, confusing aliases can go away.

In this file, three completion paths call `DeleteLogFile()` just before showing the result through `TopMostMessageBox.Show(strMessage, strMessageBoxCaption)`. That wrapper is only `StopProgress()` under a name that suggests a file is deleted. Someone reading these handlers could reasonably think the log is removed at the end of a migration, when in fact only progress is stopped. Sibling aliases have the same problem: `Close_LogFile` and `EndLogWindow` forward to `StopProgress`, and `CreateLogWindow`, `createtarfile` and `CopyEmailCsvTextFiles` forward to `WriteToLogFile`. The same class also has properties like `opencgi` that alias `strMessageBoxCaption`.

I replace each call with `StopProgress()` directly. I don't reroute it through a different wrapper such as `ClearAll` or `Do_last_steps`, because those names mislead too. Behaviour stays identical, since the wrapper's whole body is that call. Once the other files stop calling `Close_LogFile` and `CreateLogWindow`, those definitions can be deleted. Any remaining callers still need a check, because the build fails if one is missed. No new test is needed beyond confirming the build passes and that completion still stops progress before the message box appears.